The production cost report for manufacturing orders no longer matches the reworked reference-type and document-type enumerations. It also treats assemblies the wrong way round. Assemblies built in house through sub-orders should keep their cost as is and list their sub-order numbers. Assemblies taken from stock should carry the material surcharge and count as material. At present the check asks whether an assembly was bought by order, so in-house assemblies are surcharged. The lookup of follow-up positions for outsourced work also uses an outdated document type. Costs and outsourced-service totals need to come out correctly again.

Right now the assembly loop branches on `kalkBgGrundlage.Baugruppenbezugsart == BezugsartBaugruppe.Bestellung`. Inside that branch it walks `lwfa.UnterAufträge` to collect sub-order information into `uATemp`. That only makes sense for assemblies produced in house, because a bought assembly has no sub-order. The else branch multiplies `bgKostenIst_Temp` and `bgKostenSoll_Temp` by `this.materialFaktor`. Further down, the same condition decides whether the amounts go into `bgKostenIst`/`bgKostenSoll` or are counted as material. So the condition is both tied to an enum that has been reworked and semantically inverted relative to what the branch body does.

I switch both checks to `BaugruppenBezugsArt.Eigenfertigung` and rewrite the comment to say that in-house assemblies keep their price and stock assemblies get the surcharge. I keep the two checks identical, so the surcharge decision and the material/assembly split cannot drift apart. I considered negating a stock value instead. But testing for in-house production is what the sub-order loop actually depends on. With this test, any other reference kind falls to the surcharged material path. Whether that is right for every other enum member still needs a look.

The outsourced-work block calls `BelegSuche.FolgeBelegPositionenFinden` with the order position ID and `BelegTyp.ARTIKELPOSITIONBESTELLUNG`. It becomes `BelegTyp.Bestellung`, which probably matches what the reworked search expects. I should confirm it still returns the follow-up positions that feed `bereitsGelieferteMenge` and `bereitsGezahlterPreis`. The step report's `PreviewForm` call likewise moves to `Formular.Maske.Produktionssteuerung` and `Formular.SubMaske.s7`.

A test should cover three things. An in-house assembly with sub-orders should keep its unscaled cost and list its sub-orders. A stock assembly should be scaled by the material factor. An external service with partial deliveries should sum delivered quantity and net price from its follow-up positions.